Graphs built from GraphNode and GraphEdge do not round-trip through the harness persistence layer. Their nodes, edges, ids, names, carried objects, costs and GUIDs are not written out. Saving and reloading a graph should give back the same structure and data, so that graphs can be stored alongside other persisted objects.

The abstract Graph holds its nodes and edges in two readonly lists, _nodes and _edges. GraphNode and GraphEdge keep all their state in auto-properties. They only carry [Serializable] and a parameterless constructor "for deserialisation." The Common.Persistence serializer probably works off fields tagged with the Serialized attribute under a stable key. So none of this state is picked up, and auto-property backing fields have compiler-chosen names that cannot be tagged. I am giving each property an explicit private field tagged with a short key: id, name and obj on the node; from, to, cost and guid on the edge; nodes and edges on the graph. The public properties stay as they are.

The graph lists lose readonly, since the deserializer probably has to assign them. The key strings become part of the file format, so they must stay stable from now on. Edges hold node references, so I should check whether reference identity between edge endpoints and the graph's node list survives a reload or gets duplicated. A test should save a small graph and load it back. It should check node ids, names and objects, edge costs including a null cost, GUIDs, and that From and To still resolve to the right nodes.